Opening a file with the "rwb+" mode always fails: the open hands back IntPtr.Zero, even though the mode is documented as supported. It should open the file for reading and writing, create it if it is missing, and start at the end so that writes append. Closing a file should also stop releasing the native handle before the stream is looked up, closed and removed.

Today "rwb+" calls File.Open with FileMode.Append and FileAccess.ReadWrite. .NET only allows Append together with write-only access, so the call probably always throws, and the surrounding handler turns that into IntPtr.Zero. Append has no read-write form, so I will open with FileMode.OpenOrCreate and ReadWrite, then seek to SeekOrigin.End. Like Append, this creates a missing file and starts writes after the existing data. Unlike Append, the stream can later be seeked back and read, or written over earlier bytes, which fits a read-write mode. "wb+" stays on Append with write-only access. I will update the comment so it no longer says both modes use Append.

In the close path, Marshal.FreeHGlobal(filePtr) runs before openFiles[filePtr] is read. If Close throws, the handle is already freed but its entry stays in the dictionary. The freed address could also be handed out again while it is still a live key. I will free it only after the stream is closed and removed.

Tests should check three things. First, "rwb+" on an existing file appends and can read back. Second, "rwb+" on a missing file creates it. Third, close returns 0 and a second close on the same handle does not succeed.